The IpdTests setup assumes a user who cannot post before the fiscal-year close, but it never says so. If an earlier test class grants that right, these tests behave differently. The suite needs results that do not depend on which classes ran before.

The setup in IpdTests opens the company's site, identifies it, and sets AB_Inserisci on AbilitazioneUtente to True. After that it seeds conti, progetti and elencosedi only when conti is empty. The progetti row carries an IdDataBilancio of 31 December 2023, so the balance-date right probably matters to what these tests check. AB_DataBilancio is left at whatever value it already has. The modules' variables live for the whole run, and the test classes now run in a fixed order by name. That means an earlier class can leave AB_DataBilancio set to True and quietly change the results here.

Rather than depend on the run order, I set AB_DataBilancio to False next to AB_Inserisci, with a short comment saying why. Clearing it in the other classes' teardown would spread the fix around and still break when a class fails partway through. A check worth having: a run where another class sets AB_DataBilancio to True first should still give the same IpdTests results.